The package reader cannot give back an asset's bytes in usable form. Entries may be stored uncompressed, LZ-compressed or Snappy-compressed, and callers need the original bytes whatever the mode. Without that, compressed assets in a package cannot be loaded.

Today the reader holds the entry metadata in `items` and the byte ranges in `assetPointerTable`. It can find an asset and throws "asset Not found" when it can't. Nothing turns an entry index into its stored bytes. I'll add one private helper that takes an index. It seeks `stream` to the pointer's `Location`, reads `Size` bytes (cast to int) with `ReadRange<byte>`, and then switches on the entry's `CompressionMode`. For LZ, it allocates `UncompressedLength` bytes and hands them to an LZF instance. For Snappy, it uses the new codec wrapper around Snappier. Any other mode returns the data as read. Branching on the stored mode keeps the decision in the metadata, so the reader never guesses.

The helper refers to `lzf`, so the class probably needs an LZF field set up elsewhere; I still need to check that. `SharpDX.Serialization` appears to be unused here now, so I'm dropping that using, as in the sibling file. A test should round-trip one asset in each mode and check that the bytes and the length match `UncompressedLength`.